The reservation window misbehaves in two ways. When no window size has been saved yet (the stored width is zero), it opens collapsed instead of at its normal design size. And on the first paint, the reservation data load can run again inside itself, because a repaint fires while the load is still running. The window should open at a usable size and load its data only once.

On load, Wnd_Reserve always sets Me.Size from Cfg.ReserveWndWidth and Cfg.ReserveWndHeight, even when nothing has been stored yet. I'll apply the saved size only when Cfg.ReserveWndWidth > 0, so the form otherwise keeps its designer size. I'm only checking the width, which is the same guard used for Cfg.UriSearchWidth in the search window. WindowChkCenter still runs after it either way. I'll also drop Y1 in the drawing routine, since it is declared but never used.

The bigger problem is in the map drawing. DataGet runs when DataReLoad = 0, and DataReLoad is set to -1 only after DataGet returns. DataGet calls DoEvents, which dispatches a nested paint. That nested paint still sees DataReLoad = 0 and starts a second DataGet on top of the first. I could remove the DoEvents or add a separate reentrancy flag. But DataReLoad already means "data is loaded, don't query again", so setting it to -1 before the call is the smallest fix. I'll keep the assignment afterwards as well. If DataGet fails, nothing retries on repaint, but the old ordering behaved that way too. The load still has to come after DrawMap_0_GetOneDay rebuilds DaysData. To test: opening the window with an empty configuration gives the design size, and one reload triggers exactly one DataGet even when paints arrive during it.